The network credentials dialog misbehaves with network paths. A share passed in is wiped from the path box, saving with the current account (blank user and password) never records the path, and a bare server name like "\\srv" makes the connection step throw instead of just trying to connect.

The connection constructor trims the given name to its server part with networkName.Substring(0, networkName.IndexOf(@"\", 3)). For "\\srv\share\dir" that gives "\\srv". When no backslash follows index 3, as with a bare "\\srv", IndexOf returns -1 and Substring throws, so the caller never sees a normal connection failure. I keep the cut, but when IndexOf finds nothing I use the whole name. That gives one predictable result without a try/catch that could hide other faults, and without rejecting bare server names up front. The earlier plain assignment to _networkName is still overwritten right away. Inputs shorter than three characters probably still trip IndexOf's start index and need a look.

The dialog also has to change. It must stop clearing textbox_NetworkPath after filling it, and it must set SelectedPath whenever _connected is true, including the blank-credentials case that stores "null". A test should pin down two things: a dialog opened with a share keeps that share in the text box, and pressing save without a reachable host shows a message starting "No fue posible conectarse a la unidad de red" and leaves _connected false.